Our tests for the shield screen never use what the server actually sends. They write the shield state straight into the player's character info, so nothing checks that the pushed shield message (s2c_ply_msg, tp 45) reaches the screen. The shield's help button and the VIP screen's "开通VIP" button are also untested. We want coverage for the real flows: the screen fills in from the server's message, both on entering the map and after an upgrade. The help text shows. Trying to buy the VIP card with too little yuanbao brings up the "go recharge" dialog. These are paths players hit every day.

Today the shield unit test builds its state by hand. It assigns a msg_pro_shield to PlayerManager.characterInfo.pro_shield and calls ShowSheild. For the line-upgrade case it hides the pad, assigns a new pro_shield, drops the player's level to 20 and shows the pad again. That proves the pad can render a given state. It does not prove that the server's s2c_ply_msg with tp 45 gets through the Dispatcher into that state and refreshes an open pad. In the end-to-end run, the scripted server never pushes a shield message at all, so the shield screen there is opened empty and closed.

I want the unit test to go through the wire. I'll add a small helper that builds an s2c_ply_msg with tp 45 and a pro_shield, encodes it with writebyte, decodes it with the Dispatcher and dispatches it, asserting that exactly one handler took it. Before any message arrives, shield_pt should be an empty string. That pins "nothing from the server yet" rather than some stale default. After the message for line 1, level 1, 5 points, the existing expectations still hold: "5/[47e517]10", progress 0.5, "[47e517]25", and the upgrade button showing. For the second state I push line 1, level 2, 20 points while the pad is still open. This checks that a push refreshes a shown pad, which is what happens when the server answers a use of shield stones. Because I no longer force the level down to 20, the player stays at 30. Line 2 needs level 30, so the expected colour becomes the green [47e517] rather than the red [e64c2e]. That is a real change in the assertion, not a loosened one. The tp 45 and tp 46 requests from the two buttons stay as they were.

The help button is new coverage. Clicking btn_tips should put the "shield"/"shieldhelp" language entry into UIToolTipManager's ToolHelpTip texts. I compare against _db.GetLanguagePark rather than a literal so the unit test follows the table. The end-to-end run uses the literal sentence, since it reads dumped output.

For VIP, the unit test already checks that a non-VIP sees the vip2 label on bottom/btn_get. I'll click that button and expect the ToolTipShop to be active, with an item name containing "月卡" and a price of "300", which the comment ties to svr_item 35. The player has 100 yuanbao, so OnClickBuy must send nothing on the wire. The ToolDialogTip title should then be the "firstcharge"/"notenoughmoney" entry. Asserting an empty wire matters, because a buy request going out despite too little money would be the bug to catch.

In the end-to-end script, the server's answer to 10022 gains a second message: s2c_ply_msg with tp 45, 716 absent fields, then a present pro_shield of line 1, level 1, 5 points. The doc comment on RunScript has to say so. The run then clicks the VIP get button and dumps the shop price. It clicks buy, dumps the dialog title and closes the dialog with quxiao, then closes the VIP pad. On the shield pad it dumps shield_pt and shieldlvl_text, opens the tips and dumps the help texts. These need a tooltip-root constant T for "UIToolTipManager".

The run's assertions use ItemsTests.InOrder so the order is pinned too. Price 300 comes first, then the not-enough-yuanbao title, then the shield values. At level 45 the shield values are still "5/[47e517]10" and "[47e517]25", and the help text comes last. I still need to check that the count of 716 absent fields really lines pro_shield up in s2c_ply_msg's layout. If it is off, the dump would show the empty shield and the order check would fail.